Parameter-list lookups only work when the caller names every column explicitly. The default search and return fields in the parameter helper, and the enum fields that several callers pass, are ReturnTypes members that do not name columns in the parameter table. So lookups such as fetching a list entry by its ID, reading its numeric enum value or reading its date quietly return empty, zero or -9999. Every default and every field passed to these helpers should name a real column: ID, NumField1 or DateField1. Lookups should then find the intended row and value, including the Yes/No list that settings depend on.

The parameter helper builds a DataView row filter from the search field's enum name, such as "Long_Value = 42". It then reads the return field by name from the matched row. The comment next to that code already says that every ReturnTypes member used this way must match a column in the parameter table. The defaults break that rule. GetValue, GetFlag, GetNumericValueByRowFilter and the plain GetValue with a row filter default to Long_Value. GetNumericValue, GetEnum and GetID default to Quantity. GetDateValue defaults to Date_Value. The parameter rows probably carry ID, NumField1 and DateField1 instead. Other helpers already filter with "NumField1 = n", which supports that. So any call that leans on a default builds a filter or reads a column that probably does not exist, and the catch blocks turn that into an empty string, 0, Date default or -9999.

The most visible case is GetClass with a Long ID. It forwards to the ReturnTypes/Object overload with Long_Value as the search field. Its doc comment says it looks up the entry whose Long_Value equals lParamID, but the intent is clearly a lookup by ID. When nothing matches, the existing workaround resets the cached list and tries again. That reload cannot help if the column name is wrong, so each miss costs a reload for nothing. I will search on ReturnTypes.ID in both calls and correct the doc comment. I am leaving the reset-and-retry as it is for now; it only fires when the first result has ID 0.

I could add a translation layer that maps the legacy enum names to real columns. I prefer to change the defaults to the real names: ID for identity and generic lookups, NumField1 for numeric and enum values, DateField1 for dates. The helper's contract already ties enum names to columns, so a mapping layer would hide the mismatch rather than remove it. The comment example in GetValue should change to "ID = 42" to match.

The defaults are only half of it. Several callers pass their own wrong members. POS product, image and tree-list code search POS_ATTRIBUTE_REFERENCE with Structure, typGet or direct against an ePOSAttributeReference value, and those become NumField1. The POS attribute code searches by a table name with TimeStamp; per this change it becomes DateField1, though whether that column actually holds the name still needs a look. The overhead lookup reads ReturnTypes.Numeric and should read NumField1. The email-log run type defaults to Value and reads its enum through StringValueEnglish; both become NumField1, matching the "NumField1 = n" filter beside them. The Yes/No list also needs a small wrapper that resolves Yes and No IDs through GetID on NumField1, so settings can compare against real IDs.

Changing a default changes what every caller that omits the argument receives. I still need to search for calls to GetValue, GetValueByRowFilter and GetNumericValueByRowFilter that omit eReturnField. After this change they return the ID rather than whatever Long_Value was meant to be, and any caller expecting something else needs an explicit field. In GetValue, numeric search values go in unquoted and strings go through Str2RowFilter, so an ID search with a Long object lands on the numeric branch, as intended.

Tests should pin down a few things. GetClass(connection, name, id) returns the row with that ID on the first attempt, without the reset path. GetID and GetEnum round-trip a YesNoType value through NumField1, and an unknown ID gives -9999. GetValue with no return field gives the row's ID as text. The POS reference lookups resolve a non-zero ReferenceTypeID for POSProduct, Image and POSTreeList.